There is no way to delete a whole album from the library. Users cleaning up duplicates, for example from the duplicate finder's album results, have to remove each track by hand, and stray files stay on disk. I want one action that removes an album and all its tracks from the library, and optionally sends its files to the recycle bin. Playback should stop if any of those tracks are queued. The artist views must stay correct afterwards. A file that cannot be deleted should be reported without stopping the rest.

The album business class already has GetTracksForAlbum, which reads the tracks cache and orders by CD and track number. It can give an album's picture path and other per-album details. Nothing removes an album, though. An album also touches several other places. Its tracks may sit in the play queue, its rows live in the database, TracksCache and _albumCache hold copies, and the artist views are built from cached artist data. Deleting only the album row would leave all of these stale. So I am putting the whole sequence in one business method, declared on the business interface, and leaving callers such as the duplicate finder's album grid to call it.

I capture the track list first, because the cache entries go away during the sequence. From those tracks I gather the artists, skipping empty names, and add the album artist when there is one. Then I take the tracks out of the play queue through RemoveItemsByDetailId and keep its result, so the method can tell the caller to stop playback. After that come _dal.DeleteAlbum with the album id and tracks, removal of each DetailId from TracksCache, removal of the album from _albumCache, and RecacheArtistsAsync on the distinct artist list. The DAL method probably needs to be written or checked to remove the album together with its tracks. The trackViewBusiness and connectionProps parameters are not used in the body yet.

Disk deletion comes last and only when asked. It goes through the VisualBasic FileSystem.DeleteFile with SendToRecycleBin, so a mistake can be undone. Each file has its own try/catch, and errorAction gets the filename with the message, so one locked file does not stop the rest. A failed file delete does not bring the library entry back. An album with no tracks still gets its album row removed. Tests should pin down several things: the tracks and the album are gone from both caches, the recached artists include the album artist without duplicates, the return value follows whether the queue held a track, and a failing file reports through errorAction while the loop continues.